When the program list is filled from a selected schedule set, sorting it breaks the list. Sorting by name or by file size drops the schedule's programs and shows storage programs, or nothing at all, in their place. Sorting should only reorder the programs that are already listed. This matters because users sort the list to find a program inside the schedule they picked.

FlushDataGrid has two branches. In the schedule branch it builds PlayListList straight from SelectedScheduleDataList2, one PlayListData per schedule item. In the other branch it loads DataBaseList from PlayListModelBLL on a background task. The sort handlers, such as the FileSizeSortWay switch and probably the NameSortWay one, rebuild PlayListList from DataBaseList. The schedule branch never fills DataBaseList, so a sort either brings back stale storage data or works on null. My fix is to copy PlayListList into DataBaseList at the end of the schedule branch. Then every existing sort works unchanged on the right source. That is simpler than teaching each sort case to tell schedule mode from storage mode. In the storage branch, a null result from GetNoLongScreenPlayModelList should become an empty list, so later sorts do not fail. I will also fix the comments that describe the old behaviour.

The test should build two schedule items, named "Morning" and "Evening", and call FlushDataGrid. After setting NameSortWay to ASC, the list should read "Evening, Morning". That shows both items stay in the list and are reordered, not replaced.